Loading a settings/options file crashes the app when the file is locked, unreadable, or contains malformed XML. Only a missing file is handled now. Also, the compile process object is never released, whether compilation runs or is aborted. The app should fall back gracefully and clean up.

The loading routine only catches FileNotFoundException and sets res to 0. Any other I/O failure, such as a locked file, a bad path, or a missing directory, escapes as an unhandled exception. So do malformed XML and a deserializer that throws InvalidOperationException on content it can't map. I'll widen the handling to IOException, which still covers FileNotFoundException, plus XmlException and InvalidOperationException, each setting res to 0. That keeps the existing "fallback" contract. I'm deliberately not catching Exception wholesale, so real programming errors still surface.

The compile routine creates CompileProcess but never disposes it. One path returns early when the batch file is missing. The other runs inside a try whose catch only shows exc.Message. I'll dispose on the early return and add a finally after the catch so both success and failure release it. I still need to check that nothing later in the method, or any event handler, touches CompileProcess after disposal. A test should feed a corrupt XML file and a locked file and expect res == 0 without a crash.